After the 64-bit installer finishes, the tool checks the installed program's edition again. If that check throws, the tool still records and reports a successful 64-bit repair. It should instead warn that the installed version could not be verified, and include the error.

Right now, when `ops.Edition()` throws after the installer runs, the catch builds a fresh `EditionVerdict` whose only content is the exception message. `Is32` on that object is probably false by default, so the code goes into the else branch. There it adds a "64-bit version installed" entry to `result.Repairs` and calls `ops.Report` with "done", using the exception text as if it were the edition details. A failed check therefore shows up as a success.

I'll have the catch set `after` to null and call `Warn` right there, under the same "64-bit version" step name. The warning will say the installer finished but the installed version was not checked, and append the base exception message. The `Is32` test and the success path then both check for null, so neither runs when verification failed. I could instead give the verdict an explicit failure flag, but that would touch the `EditionVerdict` type, and a null check keeps the fix local. A test should make `Edition()` throw after install and assert that exactly one warning is issued and no entry is added to `Repairs`.